The two redeem-beat list endpoints, for SoundCloud tracks and for tube videos, throw a NullReferenceException when the request has no Filter. There is no try block, so the client gets a crash instead of a list. The filter's only purpose here is the module type, which the server forces to Listen anyway. A request without a filter should return the same list as one with an empty filter.

Today both GetAllSoundCloudTrackList_RedeemBeat and GetAllTubeVideoList_RedeemBeat assign CMModules.Listen to _Request.RequestParam.Filter.ModuleType. That assignment runs right after the token check and before the call into _SocialMediaBL. When Filter is null it dereferences null, and with no try block the exception escapes. The comment says ModuleType is overwritten with Listen whatever the client sent. So nothing from the client's filter survives anyway. I can simply replace Filter with a fresh PromoteSongVideoRequestViewModel carrying ModuleType = Listen. Guarding with a null check, as in the live-library lesson list, would only skip the override and hand the data layer a null filter. That changes which module the list is read under, and the lookup should stay under Listen in every case.

One edge case is RequestParam itself being null. That still throws and is outside this task. The existing test that builds its paging request with an empty filter should drop the filter entirely. It still needs to assert that Ann's tracks and videos come back as before through both endpoints. That pins down that a missing filter behaves exactly like an empty one.